The selectable-items base class keeps its items in an ordinary observable collection and has no idea what happens inside them. An item does not know which list holds it, and a subclass that needs to react when an item changes, for example when it becomes hidden or disabled, has no way to do so short of wiring up handlers for each item itself. The list should tell each item it holds that it is now its parent, clear that again when the item leaves, and give subclasses a single place to hear about any property change of any held item.

Right now SiCSelectableItemsNotifyObject creates Items and SelectedItems as plain ObservableCollection<T>. OnItemsChanged does only one job: it removes items that leave Items from SelectedItems, and it clears SelectedItems in the other branch. Items that implement SiIChildObject are never told who holds them. Their PropertyChanged events are never watched. So the base class cannot react to an item changing, such as IsVisible or IsEnabled, and the selection list items have no way to reach their owner.

SiIChildObject is becoming an INotifyPropertyChanged with a settable Parent, and SiCItemNotifyObject implements it. That lets OnItemsChanged do the wiring in one place. For each new item that is a child, I set Parent to this and subscribe a private Child_PropertyChanged handler. For each old item that is a child, I unsubscribe first and then set Parent to null, before the existing removal from SelectedItems. The handler passes the change on to a new protected virtual OnItemPropertyChanged(item, propertyName), which is empty by default. Subclasses only override one method and never manage subscriptions. I also switch both collections and the public properties to SiCObservableCollection<T> from FenraNo.Collection, probably so that list hosts get that collection's extra operations. Code that types these properties as ObservableCollection<T> still needs a look.

The NewItems loop iterates as object, so items that are not children are simply skipped. I also need to check what SiCObservableCollection raises on Clear. A Reset carries no OldItems, so detaching on a clear depends on that behaviour. Tests should cover four things: adding a child sets Parent and later property changes reach the hook, removing it resets Parent to null and stops notifications, a removed item also leaves SelectedItems, and non-child items are handled without errors.